Several tests in CasosDeUsoTests repeat the same steps by hand. Each copies the example, edits its api.yaml, writes the file back, runs the generator with the example's configuration and asserts success. The repetition is noisy and easy to get subtly wrong. These tests should state only their api.yaml edit and their assertions.

Today the test helper class Entorno offers Ejemplo to copy the example into a folder, Ejecuta to run the tool, and Lee to read a file. Tests like UnaRespuestaSinContenidoConCabecerasLasDevuelve and CadaFormatoDelCuerpoTieneSuPeticionYLosTextosSeEscapan chain these by hand. Each reads api.yaml, applies Replace calls, writes the file back, calls Ejecuta with "-i=api.yaml" and "-c=apigen.config.json", and asserts a zero exit code with the output as the message. I'll fold that sequence into one Entorno method. It takes a string-to-string transform of the api.yaml text and returns the folder, so a test's edit stays a lambda right next to its assertions.

Ejemplo already accepts an optional configuration, so I pass that through. That way tests needing a different config can reuse the helper too. Keeping the assert inside means a generator failure still reports its output. The converted tests must keep exactly the same Replace strings and assertions. Other tests following this pattern probably need converting as well, which still needs a look.